The spectrum analyzer drivers build instrument command strings by concatenating or formatting double values, such as frequency, span, reference level and resolution bandwidth, under the current culture. On a machine with a locale that uses a comma as the decimal separator, a value like 1.5 MHz goes out as "1,5", which the instrument misreads or rejects. Commands sent to the analyzer should always use a period as the decimal separator, whatever the PC's regional settings are. The same measurement code should then behave identically on every workstation.

In this driver, the frequency-setting switch builds commands like cmdstr + Frequency + "HZ", which calls the default double-to-string conversion. That conversion uses the current culture, and the existing comment already admits the number text depends on the machine locale. The same thing happens in the SPMSPAN span command, the TFREQ marker command, SetRefLevel's "ILVL " + value, and the SPMRBW bandwidth command built with string.Format without a format provider. Under a culture like de-DE any fractional value comes out with a comma. A comma in these command strings would not be read as a decimal point, so the instrument probably sees a malformed or different value. The span path in particular sends the value unchecked and reads back no error, so a bad span goes unnoticed there.

The least invasive fix is to give each numeric conversion the invariant culture explicitly. Where the value is concatenated, I call ToString(CultureInfo.InvariantCulture). Where string.Format is used, I pass CultureInfo.InvariantCulture as the provider. I could instead set the thread's CurrentCulture once when the driver is created or around each write. That would change behaviour for the host application's own UI and formatting, and it would be fragile across threads. Fixing it at the point where each command is built keeps the effect local. I also update the comment on the HZ branch so it describes the new behaviour.

Some edge cases are worth noting. The unit arguments formatted with {1}, the SAFrequencyUnit enum names, are not touched by culture, so only the number changes. Invariant double formatting may still produce exponent notation for very large or very small values, and I am not changing that here. Integral values format the same as before under any culture. The other analyzer drivers have the same pattern in their frequency, span, marker, reference level, RBW and start/stop methods, so they need the same treatment. I should search the project for remaining string concatenations or string.Format calls on doubles bound for WriteString. I'm not yet sure every such call has been found, so that search still needs a look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and capture what WriteString receives. For example, setting the frequency to 1.5 in MHZ should yield text containing "1.5MHZ" and no comma. SetRefLevel(-10.5) should yield "ILVL -10.5". The SPMRBW command should keep its existing unit suffix, and SPMSPAN should still send no unit.